In the permission service, the local variables that hold the result of a permission check have unclear or inconsistent names. One is `listPermission`, even though it holds a single status, and the other is the Spanish `permiso`. They should read clearly and match each other so the checks are easy to follow. This is part of a wider tidy-up of unclear local names in the Android code.

In `HasPermission`, the code calls `ContextCompat.CheckSelfPermission` against the activity's application context. It stores the result in `listPermission` and compares it to `Permission.Granted`. The name suggests a list, but it holds one status value. The multi-permission method loops over the permissions and stores each result in `permiso`, a Spanish word. It returns false at the first status that is not `Granted`. Two names for the same concept, both misleading, make the pair harder to read.

I am renaming both to `permissionStatus`. The value is the status returned by `CheckSelfPermission`, so that name describes it, and using it in both places makes the two methods read alike. This is a rename only. The context used, the comparison, the early return and the empty-list behaviour (returns true) all stay as they are. The variables are local, so nothing else in the project depends on them. The same kind of cleanup is happening in sibling Android classes, but each file stands on its own. A test should only confirm the behaviour is unchanged: granted gives true, any denied permission gives false, and an empty list gives true.